In the vehicle filter settings dialog, Cancel does not undo anything for a vehicle. If I untick the year filter and tick "use global filter", then press Cancel, the car's own filter has already changed and it has already switched to the global filter. Cancel should leave the vehicle's filter and its global-filter choice exactly as they were when the dialog opened. Only Save should change them. Today a user who backs out of the dialog still loses their per-car filter setup.

When the form works on a vehicle, it sets `filter` to `ActiveCar.Filter` itself, not to a copy. Every checkbox handler that changes `filter.Type` therefore edits the car's stored filter directly. `MI_cancel_Click` only calls `Close()`, so nothing is undone. `CB_unfiltered_CheckStateChanged`, which is wired to `CB_global`, also writes `UseGlobalFilter` on the car at once, and Cancel never restores that either. The comment says the global case already works on a copy, so the vehicle case should do the same. I build the copy with `Filter.ParseStringDB(ActiveCar.Filter.ToStringDB())` so the car stays untouched until Save. I still need to check that the save path writes `filter` back into the car, because it used to rely on sharing the object.

For `UseGlobalFilter` I keep the immediate update, since the comment says it updates the car's `UseGlobalFilter` at once, not only on save. I remember the value in `carglobal` when the form loads, and Cancel writes it back when `!IsGlobal`. This is smaller than moving that write into Save.

There is also a load-order problem. While the switch on `filter.Type` fills the combos, pickers and checkboxes, the checkbox handlers can fire and rewrite `filter.Type` before `Reformat` re-derives the state. I set `reformatting=true` before the switch so those handlers leave it alone. `Reformat` probably clears the flag again, and I should confirm that.

The test should open the dialog on a car with a year filter, untick `CB_yearfilter`, tick `CB_global`, and press Cancel. It should then assert that `UseGlobalFilter` is still false and that the filter type is still Year.